The USB reading tests have grown redundant. One test covers an exact batch of 6 records that the 13-record test's first batch already covers, and the batch comment in that test is hard to follow. Trim the suite to fewer, clearer tests that still cover the same behaviour, so it stays quick to read and maintain.

The test LerRegistrosTrazOsRegistrosDaAreaComHorariosEValores creates a folder with Auxiliar.Exemplo(13), calls usb.LerRegistros("Secador", 1, true), and checks that records 1 through 13 arrive in order, with record 13's time and value correct. Its comment on batching is muddled: it calls the second batch "exactly what is left but one." The separate LerRegistrosDeUmLoteExatoPedeTodosDeUmaVez uses 6 records and only checks that one collection returns numbers 1 to 6. A full batch of 6 is already part of the 13-record run, so the smaller test probably adds little. I'm removing it and rewriting the comment to say plainly that 13 records come in batches of 6, 6 and 1.

One edge case needs a look before I drop it: a count that is an exact multiple of 6, where no short final batch follows. I should confirm elsewhere that this case does not need a request path of its own. In a related form test, I'm folding the negative-pulse-error check into the step-2 test, so that file loses a test the same way. The 13-record test must still pin down the order and the values of the last record.